The card trim page opens empty. Navigation passes a fresh view model as the parameter, but the page binds, seeks and taps against its own service-resolved instance, so that instance is never loaded. Opening a card should load the chosen card's waveform and words into the page.

Right now CardTrimPage resolves a CardTrimViewModel from App.Services in its constructor and keeps it as _vm. It never sets it as DataContext. OnNavigatedTo only acts when the parameter is itself a CardTrimViewModel, and then loads that other instance. OnBarTapped calls _vm.SeekThroughBar, so loading and seeking hit two different objects. The fix is to pass a plain CardTrimRequest as the parameter instead of a view model. The page calls _vm.Initialize(request) and then _vm.LoadAsync() on its own instance, and sets DataContext = _vm in the constructor so any {Binding} expressions resolve. The bar type is now TrimBarVm, so the pattern in OnBarTapped has to match that type, or taps would silently do nothing.

I'm following the same request-parameter pattern the listening and spelling report pages use. Any other parameter still loads nothing. LoadAsync already returns early when no request has been set. Callers that navigate here need to pass a CardTrimRequest, and the XAML's bar template should now bind TrimBarVm; both still need a look. A test should check that navigating with a request loads words and bars into the page's own view model, and that tapping a bar seeks that same instance.